The doc comments in the test classes refer to scenarios by codes such as J10–J14 and J36, and sometimes by "issue 5" or "issue 15". These codes come from a numbering kept outside the code. Anyone reading the tests without that list cannot tell what the codes mean, and the codes go stale whenever the list changes. The comments should describe each tested behaviour in plain words, so the summary alone says what a test checks. The descriptions of the behaviour itself should stay as they are.

In this file the class summary lists "Saves (J10-J12), the custom general editor (J13), settings (J14), the in-game menu (J36)". Each test summary then starts with a code: "J36, J12, J10 through the real buttons", "J12's gates", "J11:", "J10's other paths", "J13:", "J14 from the main menu". The sibling test classes for battles, the map and the city do the same with J4–J9, J21, J23–J31, J38 and the issue numbers. The codes only make sense next to an outside scenario list, and the prose after them already says what each test does.

I could attach a key that explains the codes, or drop them. A key would tie the code to that numbering for good, so I drop them. Where a code is the grammatical subject, I replace it with the thing it names so the sentence still reads. "J12's gates" becomes "The save's gates", "J10's other paths" becomes "Loading's other paths" and "J14 from the main menu" becomes "Settings from the main menu". Plain prefixes such as "J11:" and "J13:" I simply remove and capitalise what follows. In the menu test's second sentence, "J36:" becomes "The other menu buttons…", so it no longer marks that a different scenario starts there. That is fine, because the sentence itself explains it.

I make no change to behaviour. The [Fact] attributes, the Collection("Game") grouping, the test bodies and the specific details in the comments stay as they were. That includes Hero-2.jso, slot 1 as the autosave, the prompts "以后再说" and "确定删除", 出错, GameDataUser.jso, the music button adding 10, and Setting.config. Slot numbers, file names and prompt texts are real facts about the game, not tracking codes, so they remain.

The same sweep goes through the other test files so that no J-code or issue number is left in a summary. A search across the test project for "J" followed by digits and for "issue " should come back empty afterwards. Nothing new needs testing. The suite should build and pass unchanged, since only comments are touched.